The leaderboard list object does not talk to the server. Loading it always yields the same two made-up entries, both with Id "0", and it always reports success. Games therefore cannot show their real leaderboards, and duplicate ids make it impossible to pick one. Loading should fill the list with the game's actual leaderboards from the platform, each with its real id, name and icon. The callback should say whether the load worked.

Right now LoadData clears Leaderboards and adds two hard-coded LeaderboardObject entries. Both have Id "0" and an empty IconUrl, and the callback always gets true. Nothing goes over the network, so the sample data hides any real failure. The achievement object beside it is being moved onto real requests through OnyxManager.Instance in the same way. I want the leaderboard list to follow that pattern rather than invent a separate path. I build a GetLeaderboardListRequest and hook OnComplete. When ErrorCode is 0, I map each LeaderboardListData in MultiData to a LeaderboardObject, turning the numeric Id into a string and copying Name and IconUrl. Then I send the request with the game id, user id, api key, session id and token from the manager.

Edge cases: the list is cleared before the request goes out, so it stays empty on error, and the callback gets false in that case rather than true. The callback now runs asynchronously, so callers that read Leaderboards straight after calling LoadData probably need a look. long.Parse on UserId will throw if the user is not logged in yet, which means this should only run after login has filled in the profile. A test should check that the server entries map one to one with their ids and that a non-zero ErrorCode gives an empty list and false.